After MsSqlDockerDatabaseService starts a SQL Server container, callers cannot tell when the server actually accepts logins. The container can be running while SQL Server is still starting, so the init script or a connection attempt can fail for no clear reason. A readiness check that callers can poll after start is wanted. Separately, the name GetRunningSqlDBContainer is misleading: it lists running containers in the plural. It should be renamed GetRunningMsSqlServerContainers on the service and its interface.

Right now the service can pull the image, create and start a container, report whether the container is running, and run the init script. None of these tell me whether SQL Server inside the container is ready. A running container status only means the process exists, not that logins work. I want one call that runs a trivial query as sa. If it succeeds, the server is up. Callers can poll it after start instead of guessing with delays.

I'll build the sqlcmd call with CommandBuilder, the same way other container commands probably are. It uses /opt/mssql-tools18/bin/sqlcmd with -U sa, -P set to _CurrentSAPassword, the -No switch, and -Q "SELECT 1". I'll send it through _DockerService.RunContainerCommand on CurrentActiveContainerID. That returns Success<string>, Error or DaemonOffline. I map it onto DockerResult and drop the output string on success. Any stderr text should already come back as the error case, so a not-ready server shows up as an error and the caller polls again. Like RunInitScript, it returns "Container has not been started" when ContainerHasBeenStarted is false, without calling Docker.

The rename of GetRunningSqlDBContainer to GetRunningMsSqlServerContainers has to reach IMsSqlDockerDatabaseService, GetDatabaseSettings, and any other callers. Tests should check that CheckHealth on an unstarted service gives that exact message and makes no Docker calls. They should also check that with no engine, GetRunningMsSqlServerContainers reports daemon offline.